The price label for MM packages is built with redundant pieces: an empty string literal is prepended and the statement ends in a doubled semicolon. The displayed text should stay exactly the same, but the line should read cleanly as part of a tidy-up.

Inside IAPShopEntry, when AlvaraHelper.packageType equals AlvaraConstants.PACKAGETYPE_MM, priceLabel.text is set to formattedPrice minus its first character, followed by LocalizationUtils.Get("Price Unit"). The leading "" + does nothing, because Substring already returns a string and the concatenation stays a string. The extra ; is an empty statement. Neither changes behaviour; they are just noise. I'm removing both and keeping the Substring(1, Length-1) call and the unit lookup exactly as they are, so the label text does not change.

The comment's assumption that the price is at least one character long still holds, and I'm not changing it here. An empty formattedPrice would still throw, which is probably worth a separate look. The other files get similar small cleanups, such as a typed generic local and a negated boolean instead of a ternary. A test should check that "￥6" still becomes "6" followed by the localized unit.